In the lottery form's database helpers, the local variable holding each `SqlConnection` is named `sqlstr`, as if it were a SQL string. Anyone reading the open/close and error-handling code has to stop and work out what it is. The loop that writes draw results also calls `.ToString()` on entries of `my_result_arr`, which already appear to hold strings. Please tidy these helpers so the names say what the objects are and the needless conversions go. Database updates and queries must behave exactly as they do now.

Four methods (`update_choujiang_result`, `update_beat_result`, and the two methods that fill the failure and success counters) follow the same pattern. Each builds a `SqlConnection` from `db_conn` and stores it in a local named `sqlstr`. It then attaches that object to a `SqlCommand` or the data adapter, opens it, runs the statement or `Fill`, and closes it both on success and in the `catch` block. The name is the problem. A reader expects `sqlstr` to be a SQL string, and these same methods also build real SQL strings (`Update_sql`, `strSql2`). So `new SqlCommand(Update_sql, sqlstr)` reads at first like two strings being passed.

I'll rename the local to `conn` in each method. That name is short, means connection to most readers, and doesn't collide with any other local in these methods. Every use has to change together: the construction, the `SqlCommand` argument, `Open`, the `Close` after success, and the `Close` in the `catch`. The object and the calls on it stay the same, so behaviour is unchanged. I'm not restructuring how the connection is scoped or disposed here. A rename should stay a rename, and mixing in control-flow changes would make it harder to check that nothing else moved.

The second cleanup is in the loop that calls `update_choujiang_result` and `update_beat_result` for each result, passing `this.my_result_arr[i].ToString()` as `sub_number`. The success-counter method fills that array with `dr["choujiang_number_code"].ToString()`, so it holds strings. I still need to confirm its declared type is `string[]`. If it is `object[]`, dropping `.ToString()` won't compile against the `string sub_number` parameter, and I'd leave those calls alone. If it is `string[]`, the call does nothing useful and can go.

Dropping `.ToString()` does change one edge case. If an element is null, the old code throws `NullReferenceException` in the loop, before either update method runs. Without the call, null reaches the method, and the parameter setup already turns it into an empty string through `sub_number ?? ""`. That could happen if the loop bound reaches past the slots the success counter filled, or if the array is reused after a failed fill resets the counter. I'll check how the loop bound relates to `my_int_arr_successCounter`. In the normal path every visited slot holds a value, and the result is identical.

Nothing outside these methods should need to change. The locals are private to each method, and the method signatures, SQL text, parameter names (`@stateStr`, `@sub_number`, `@stateStr_bef`, `@dataSheet`) and logging calls to `tc.write_normemex_class_action_info` all stay as they are. A full build will catch any use of the old name I miss, since `sqlstr` stops existing in each method.

Tests should pin down that behaviour is the same. For a populated result array, each update should send the same `@sub_number` value as before and return `true` when the command succeeds. When opening or executing throws, both update methods should still log under their own method names and return `false`. The two counter methods should still fill `choujiang_number_arr` and `my_result_arr` from the query rows, and should reset their counter to zero on failure. If a null entry is reachable, a test should record what now happens: the update runs with an empty `@sub_number` instead of the loop throwing.